Every test class that loads a gameplay level repeats the same teardown in its own Dispose: clearing the engine scene and reflecting into the static state a level leaves behind. The copies have already drifted apart. Level teardown should live in one place so every test class undoes the same state.

Today the powerup tests' Dispose clears Engine.sceneLoader and calls Engine.Reset. It then nulls three private static fields by reflection: the cannon's ms_reset_moving_behaviors_delegates, the collected item's m_particle_system_properties and the collected powerup's ms_hud_coin_transform. It also zeroes the game_manager background and foreground offsets. The gameplay and enemy tests carry near-copies of this. The enemy copy skips the offsets entirely, which shows the drift. Since every level is built through gameplay_scene, a static forget there is the natural partner to build. It resets the engine, the cannon delegates, the particle properties and the offsets. Each test class then calls it and keeps only its own extras.

Here, ms_hud_coin_transform is specific to powerup tests, so it stays local, and so do Unibiller.test_reset and the sm_active flags. The call order stays scene-first, then billing, then powerup statics. A test should pin down that running the powerup tests after a gameplay or enemy test starts with zero offsets and no leftover cannon delegates.